The job window misbehaves whenever the database can't be reached. Opening the connection for saving, loading or deleting a job, or for exporting, can throw outside any error handling, so the user gets an unhandled exception. Where the error is caught, the handler shows a message and then carries on as if nothing failed, and the window background stays in its busy state. Each of these operations should report the failure, clean up, restore the normal background and stop. Separately, the export alters two columns' decimal separators based on machine culture; it should write them unchanged.

Today the handlers for creating a job, deleting a job and reading a job's details call Open on their SqlConnection (sqconnection or wsc) just before the try block. If the server is down or the connection string is wrong, that call throws outside the catch, and the message box that says "Can not open connection" never appears. So the one failure the handler is written for is the one it can't catch. Moving each Open inside its try makes the existing catch cover it, and the logging and messaging already there then do their job.

Catching alone isn't enough. In the export, insert and delete paths, the catch shows the message and then falls through to whatever follows the block, which runs as if the operation had succeeded. The connection is also left open, and the Background is not set back to Brushes.White, so the window keeps looking busy. In those three catch blocks I want to close and dispose the connection, reset Background to white, and return. I'm choosing an early return over a success flag because nothing after a failed open or failed command makes sense here. The category handlers elsewhere use a fehler flag, but those only need to suppress one message box. The test and start handlers in the other window also return early and close their wait window, so this keeps things consistent. For the job-details read I only move the Open. Whether that catch also needs an early exit still needs a look at what follows it.

One edge case is Close and Dispose on a connection that never opened. SqlConnection allows Close on a closed connection, and Dispose after Close is harmless, so the catch can call both no matter where the failure happened. Another is a failure after Open succeeded, for example in ExecuteNonQuery or while reading rows during export. The same cleanup applies there, and returning stops a half-finished operation from being treated as done. Any file writer in the export path may still be open on that return. I should check how it is scoped so the early exit doesn't leave the file locked.

The export also takes NumberDecimalSeparator from the current culture and replaces it with "," in wreader[12] and wreader[13]. On a German machine that replacement does nothing. On a machine whose separator is "." it rewrites the values, and it probably collides with the field separator if that is also ",". So the output depends on where the export runs. I'm dropping the replacement and the dez variable and writing those fields like the others. Whoever reads the file back should probably be checked against this format.

A test should point the connection string at an unreachable server and trigger create, delete, load and export. Each should show the error once without an unhandled exception, the background should end up white, and create/delete should show no follow-up behaviour. For export, exporting a job whose columns 12 and 13 contain decimals under two different cultures should produce those fields exactly as their default string form, with no separator rewriting.